The structure navigator and the three-way view have several problems. With Show Base turned on, the fourth pane does not open the base file. When the compare control already ran a comparison before its structure navigator was attached, the navigator's tree stays empty until something else refreshes it. Members that exist on only one side are marked with the wrong side in the tree, so "left only" and "right only" are swapped. Each of these should match what the panes actually show.

In CreateUnitInstance, every pane gets its file from _comparedArgs.GetComparedFile(unitIndex), including the fourth pane that Show Base opens. Nothing points that pane at the base file. I want UnitIndex.Forth to ask GetComparedFile(ComparedItemType.BaseFile) first. If there is no base, it should fall back to the usual lookup, and the existing null branch still handles a missing file. The other panes keep the lookup they use today.

In the tree builder, the pair's left code is the comparison's target, which shows in the second pane, and its right code is the source. Elements from GetCodeCollection are already tied to UnitIndex.Right, yet they are tagged ComparisonState.LeftOnly, and the right-code collection tied to UnitIndex.Left is tagged RightOnly. I will swap the two states so they agree with the unit index each call already passes. I am not touching the oldCodesInfo loop, but it is probably worth checking the same way.

The empty tree happens because the controller subscribes to its events after the control has already compared once, so that first result is never shown. The tree can only be built once the control has a window. Calling Refresh from HandleCreated does the work on the control's thread at a point where it can succeed. Refreshing right away in the constructor might run before the handle exists.

A test should check three things: the base file appears in pane four, one-sided members carry the state that matches their pane, and a comparison made before the navigator is attached shows up once the control's handle is created.